The AFC panel is blank when it opens: it never lists the feedback channels of the selected device, and its Level 1 and Level 2 buttons do nothing. When the panel opens it should show one entry per feedback channel of the current device, with the first one selected. The level buttons should set that channel's feedback level on the device, so users can actually manage feedback suppression from this panel.

Right now the view model only declares an empty AFCList and a default SelectModel. Nothing fills the list when the panel is built, and ExecuteLevel1Command and ExecuteLevel2Command have empty bodies. The feedback data already sits on the current device message (its feedback list, feedback level list and input channel names), but nothing reads it. I don't want the WPF view model reaching into CSysMess and DevOperate directly. So I'll put the device reading and the sending in a small data manager in the Commons namespace. It gets a delegate that returns SelectModel rather than a copy of it, so it always acts on whatever is selected at that moment. The view model constructor runs CreateData, then fills AFCList from the manager's load and selects the first entry. The level commands just call SetLevel with 1 or 2.

Edge cases: with no current device the load returns an empty list, so I select only when AFCList has items. SetLevel does nothing when the selected channel has no level block. The model needs a Bindingkey, and the function index needs feedback set and feedback level set entries. The using lines switch to the Mconsole model namespaces, and the WPF usings can go. Whether anything subscribes to the select event before construction selects probably still needs a look. A test should check that the list count matches the device's feedback channels, that the first channel is selected, and that SetLevel updates Level and the two level flags.